When adding, removing or restoring chat elements fails in the digital assistant chat, the error handling runs while the chat-elements lock is still held. If that error handling touches the chat elements itself, it waits on a lock nobody will release, and the chat stops responding. Failures in HandlePreviousGroupChat, AddElements and RemoveElements should still be logged and handled as before. The lock must be released before that handling runs, so a single failed update cannot freeze the chat.

Right now HandlePreviousGroupChat, AddElements and RemoveElements each wait on _chatElementsSemaphore, do their work in a try, and in the catch they log and then await ProcessException(). Only after that does the finally release the semaphore. So ProcessException runs while the lock is held. If it, or anything it awaits, goes through AddElements, RemoveElements or another path that waits on _chatElementsSemaphore, it waits forever. That is probably the case if it posts an error message into the chat, though I still need to check what it does. A SemaphoreSlim is not reentrant, so even the same logical flow blocks itself.

The fix I want keeps the logging in the catch and sets a local failed flag there. After the finally has released the semaphore, each method checks the flag and awaits ProcessException(). I could instead release the semaphore by hand inside the catch, but then the finally would release it a second time. I could also call ProcessException without awaiting it, but then ordering and its own exceptions would be lost. The flag keeps ordering and awaiting as they are and moves only the call. In AddElements and RemoveElements, the code that already runs after the semaphore is released, such as UpdateView in RemoveElements, now runs after ProcessException. That looks acceptable.

A test should make the work inside each method throw, and have ProcessException call back into AddElements. The call must complete rather than hang, and the semaphore count must be back to 1 afterwards.